The shared libraries and event-bus modules have moved from the SM prefix to BRITEVEX. The ShinyChallenge loading interactor still imports the old SM namespaces and sends its hero-info command to "SM.HeroGameCore". It needs to compile against the renamed libraries and reach the renamed module, so that loading hero game info keeps working.

The interactor imports SM.EventBusExtensions.Commands and SM.RemoteResourcesExtensions.Assets. None of its other imports use the SM prefix. When it fetches hero game info, it builds GetHeroGameInfoParameters from the GetAlbumWithMinigame album. It then calls _commandProxy.Execute<HeroGameInfo, GetHeroGameInfoParameters> with the module name "SM.HeroGameCore" and the command "HeroGameGetHeroInfo". The libraries now live under BRITEVEX namespaces, so the two usings stop resolving. The module id is also probably registered as "BRITEVEX.HeroGameCore", which means the old string would be dispatched to a module that no longer answers.

I'm swapping the two using directives and the module string. The command name, the criteria and the UpdateHeroGameInfo continuation stay untouched. The module id is a plain string literal, so the compiler can't catch it, and it's the part most easily missed. Other callers in the codebase are being renamed in the same sweep, e.g. "BRITEVEX.Profile" and "BRITEVEX.SlotoCardsV2". Any remaining "SM." literals still need a search. A test should check that loading dispatches "HeroGameGetHeroInfo" to "BRITEVEX.HeroGameCore" and that the result reaches UpdateHeroGameInfo.